When a tag's text is split across several document runs and walking forward never reassembles it, the interpreter crashes. The collected text doesn't contain the tag, and the later substring calls throw. Such a match should be left alone instead. The document's runs should stay intact so that processing can carry on with the other tags.

In the branch where the match node's range text doesn't contain the match value, the code walks forward from args.MatchNode. It collects run text into a StringBuilder and queues the runs after the match node into deletenodes. It then computes startIndex with text.IndexOf(args.Match.Value) and slices prepad and postpad from it. If ShouldLoop stops without the tag text ever appearing, startIndex is -1. The existing comment already admits that the Substring calls then throw. The fix is to check startIndex right after computing it and bail out before any slicing.

Simply returning isn't enough. The walk has already appended runs to deletenodes, and they would be deleted later even though nothing replaces them. So I remember deletenodes.Count before the walk and, on failure, remove only the entries added since then. I then set action to ReplaceAction.Skip and return true, so the caller probably moves past this match rather than aborting. A test should pin down a fragmented match whose text never reassembles: no exception, the match skipped, every run left in the document, and entries queued by earlier matches still in deletenodes.